Every JSON converter in InteriorElevation repeats the same four steps to write its object without "$type" entries: save the serializer's TypeNameHandling, turn it off, serialize, restore it. The copies are easy to get subtly wrong or let drift apart. I want that behaviour defined once, with each converter's output unchanged.

Right now the Room converter's WriteJson saves serializer.TypeNameHandling and sets it to None at the very top. It then builds an ExpandoObject, serializes it, and restores the setting at the end. The converters for XYZ, CurveLoop, Curve, Line, the layers object, the view data record and the others do the same thing inline. Some change the setting just before the write, and some change it at the start of the method. I plan to move this into one internal static helper on the Serialization class. It takes the writer, the value and the serializer, and it saves, clears, serializes and restores. Each converter then builds its object and makes a single call. Room's comment about turning off type names moves down to that call.

The cleanup also shortens the stretch during which the setting is switched off. In Room, XYZ and CurveLoop it is now cleared only around the Serialize call, not while the object is being built. I keep the plain restore with no try/finally. That keeps behaviour the same: an exception still leaves the setting cleared, exactly as it does today. A test should check that each converter's JSON has no "$type" entries and that the serializer's TypeNameHandling is back to its original value afterwards.